Two barcode statistics routines in VALTALIO create a RowStatisticBar.Character object that is never used. In one of them it is overwritten before it is read, and in the other it is never read at all. This wastes allocations and draws compiler warnings. The unused object creation should be removed and behavior kept the same.

The first method, the one with the try block ahead of the loop over SG.BarList, declares lCH as a new RowStatisticBar.Character alongside lRS. The loop uses lRS, and lCH appears to be dead: nothing in that method seems to read it. I should confirm that across the whole loop body before deleting the declaration, because the compiler will complain if anything still refers to it. In PrintBarcodeCodeDetail, lCH is probably given a value inside the loop before it is ever read, most likely taken from the row's data. That means the upfront allocation is thrown away.

In PrintBarcodeCodeDetail I keep the variable but leave it unassigned at declaration. C# definite assignment will then tell me if any path reads lCH before giving it a value, which is an extra check that the allocation really was redundant. If it is a class, dropping the constructor call changes no output. If it is a struct, the default value is the same on any path that assigns before reading. A successful build plus unchanged printed barcode details is enough to confirm this.